The view model that sets the temperature unit label no longer builds: its Fahrenheit check uses an enum name that is out of date, and the bare name `Constants` is probably ambiguous here. Users with Fahrenheit stored should still see "Fahrenheit °F".

The code reads `temperatureUnitCode` through an observable that falls back to 0 via `Catch(Observable.Return(0))` and blocks with `Wait()`. It then compares the code to `(int)Constants.TemperatureUnits.Fahrenheit` and sets `TemperatureUnit` to "Fahrenheit °F" on a match. The unit enum now goes by `TemperatureUnitType`, so the old name no longer resolves. The file also imports `FenvoVex.Common`, and elsewhere `Constants` names both a namespace and a class (`FenvoVex.Common.Constants.Constants`). A bare `Constants.` is therefore probably ambiguous or binds to the wrong symbol.

Fully qualifying every use would work. An alias `Constants = FenvoVex.Common.Constants` is smaller and keeps the existing call sites readable. I still need to check that nothing else in this file expects `Constants` to mean the class. The comparison and the 0 fallback stay as they are. A test should check that a stored Fahrenheit code produces "Fahrenheit °F" and that 0, the fallback value, does not. Across the project, other view models are losing stale `using` directives, which is the same build cleanup.